The host program can open projects and drive MonoDevelop and Xamarin code from the command line, but it cannot show any of the IDE's Gtk# 2 panels or editors. I want a way to put a panel or editor in a modal dialog with OK and Cancel buttons, and to apply its changes only when OK is pressed. It also has to work in unattended runs under xvfb-run: an environment setting should press OK or Cancel automatically once the window is drawn, and another should save a screenshot. Widget tests need a way to start Gtk once, too.

Right now Program starts the IDE runtime, opens projects and has a helper that pumps the GLib main context. Nothing initializes Gtk# 2 or shows a window, so the IDE's option panels and property editors cannot be exercised. I add an InitGtk method that calls Gtk.Application.Init only the first time, guarded by a static flag. The guard matters because both the dialog helper and test code may call it, and running Init twice is best avoided. I also mark Program as partial. That leaves room to put per-panel entry points in separate files and keeps this file from growing.

ShowDialog builds a modal Gtk.Dialog with stock Cancel and Ok buttons and packs the given widget so it fills the space. It runs the dialog and calls the optional onOk callback only when the response is Ok, then destroys the dialog. It prints the title and whether the user confirmed or cancelled, and returns that result. For headless runs, if HOST_AUTO_ANSWER is set, a 500 ms GLib timeout fires once. If HOST_SCREENSHOT is also set, it first copies the dialog's GdkWindow into a Pixbuf and saves it as PNG, and then it calls Respond. Any value other than "ok" counts as Cancel, and the timeout returns false so it does not run again. I use a timer rather than answering at once so the window has time to be mapped and drawn before the capture.

The test Host class needs a small Gtk() method that forwards to InitGtk, because widget tests build Gtk widgets without ever showing a dialog. Tests should check that initializing more than once is harmless. They should also check that with HOST_AUTO_ANSWER=ok the callback runs and the method returns true, and that with cancel, or any other non-empty value, the callback does not run.